The routine that writes an effect's main.dat keeps its writer in a variable called `tmpfile`, even though main.dat is the real saved output and not a temporary file. That name misleads anyone who reads or changes the save code, and it differs from the short writer name used elsewhere in the project. I want this naming cleaned up so the save routine reads clearly and matches the rest of the codebase. The saved file must stay exactly the same: same encoding, same lines, same order. Existing effect data must still load.

SaveData opens a StreamWriter on Path + "/main.dat" with shift_jis encoding. It overwrites the file rather than appending. It writes the texture count, the effect count and a "dest" or "not dest" line. Then for each entry in EffectData it writes the name, the type as an int and the frame count. For each frame it writes the texture number, vertex number, frame time, alpha, scale and next-effect number, plus one space-separated X Y Z position line. It ends with Close and then Dispose. All of this hangs off a local called `tmpfile`. The name suggests a scratch file, but this is the persistent data the loader reads. That is the only problem here; the logic itself is fine.

I'll rename the local to `sw`, which is the name the converter code already uses for its own StreamWriter when it writes temp1.tcm. I'm doing the same kind of cleanup there: the list `animmatch_Debug` holds the AnimationSet lines and gets written out after the animation count, so it isn't debug data. It becomes `animsetlines`. `animmatch_Debug2` keeps its name for now. I could also rework SaveData into a using block, but that changes its structure and makes a pure rename harder to review. I'll keep the explicit Close and Dispose as they are and leave any restructuring for separate work.

Because this is only a rename, every WriteLine call has to keep its argument and its order. The encoding and the overwrite flag must not change either. The "dest"/"not dest" line matters most: the comment says the loader only checks for "dest", so that text must come through untouched. The ToString formatting of the per-frame values and the position line also stays the same. I need to replace every reference to the old name in the method, including the final Close and Dispose. If I miss one, the build fails, so the compiler will catch anything I overlook. In the converter, both Add calls and the output loop have to use the new list name.

A test should save a sample effect set with IsDest true and another with it false. It should check that main.dat is byte-identical to what the current code produces, and that the loader reads the result back with the same counts, frames and positions. For the converter, running a skinned, animated model through it should give the same temp1.tcm as before.